Ribbon group names come from the user-supplied group name with only the spaces stripped. A group name containing punctuation such as a hyphen, dot or ampersand therefore yields an invalid element name, and the group can fail to be created. Every group name should produce a valid ribbon element name.

Today, when building each RibbonGroup, I set its Name to APP_ID_Pre followed by group.Name with spaces replaced by nothing. The comment says this is because an element name cannot contain spaces. Spaces are not the only problem, though. Something like "Tools-2" or "A&B" keeps its punctuation and produces a name the ribbon probably rejects. That would land in the surrounding try block, and the group would quietly not appear.

Rather than adding more Replace calls for each bad character, I'll keep only letters, digits and underscores. I'll do that by filtering group.Name.ToCharArray() with Array.FindAll on char.IsLetterOrDigit or '_'. I also need to update the comments on APP_ID_Pre and at the call site to match. There are edge cases. char.IsLetterOrDigit accepts non-ASCII letters, which I should check the ribbon tolerates. Two groups can also collapse to the same name, and a name made only of punctuation becomes just the prefix. A test should confirm that "My Tools" still gives "ID_APP_MyTools" and that punctuation is stripped while underscores stay.